When a new installation's config files are created, the production MFA server's SMTP mail settings are not carried over. The new MfaServer web.config keeps the template's SMTP host. The production SMTP configuration should replace the template's so that mail keeps working after migration.

When _upgradeType is MigrationType.NewInstallation and _currentMfaDocument is not null, this method reads the SMTP section text from _currentMfaDocument and writes it straight back into _currentMfaDocument. The comment above that call even says the new document's SMTP section is not changed. So the step does nothing useful, and the new installation keeps whatever SMTP host the template had. The fix is to write into _newMfaDocument. I also need to add a null guard for _newMfaDocument to the existing check on _currentMfaDocument, because without it a missing new document would probably fail inside UpdateSectionKeyText. I'll replace the misleading comment with one that describes the real flow.

How UpdateSectionKeyText replaces a section that already exists in the target, and whether the new document is saved afterwards, is other code that I still need to check. The test should put an SMTP block with different hosts in the prod and template MfaServer web.configs. It should run CreateNewInstallationConfigFiles and then assert that the written new file's smtp/network host is the production value. It should keep the existing IdP settings and secrets assertions.